When the BanPhao2 cannon soldier scrolls off-screen and back on, it can end up running two attack loops at once and firing too often. A dead soldier that the player touches also restarts its attack. Each soldier should keep exactly one loop, and dead soldiers should stay dead.

OnBecameVisible clears isDie and starts the "HitAndRun" coroutine. OnBecameInvisible only sets isDie, and the loop checks that flag on its next pass. If the soldier leaves view and comes back while the old loop is still waiting inside a yield, the old loop never sees isDie set, because it is false again by the time it wakes. The new call then adds a second loop. I will stop any "HitAndRun" by name before starting it again. That keeps the existing visibility model, instead of adding a running flag the loop would have to manage.

Separately, OnTriggerEnter2D starts "ChoChem" on any Player contact, even after the soldier was shot and isDie is true. I will guard that branch with !isDie. BanSungDai, BanSungLuc and NemBoomLan need the same guard, and BanSungLuc's exit handler too. Tests should check that a soldier seen again plays its attack clip once per period, and that touching a dead soldier leaves its death state unchanged.